The data-loading code in the launcher's data manager uses local variable names that are misleading, and this makes it hard to maintain. The collection of categories being built has a doubled, meaningless name. The list of data folder files is called "without extension" even though it holds full paths. The line and grid picture paths are labelled vertical and horizontal, and the category view model in the category loader is just called "model". I want these locals renamed so they say what they hold, with no change in behaviour. Whoever touches the picture fallback or the category ordering next should be able to read it correctly.

The method that loads the data folder first resolves licence rights and then builds a temporary ObservableCollection of CategoryViewModel called tmpCategoryViewModelsViewModels. It fills it from the category XML and adds applications discovered in subfolders. It drops categories that got no applications and finally assigns CategoryViewModels with the result ordered by Model.Order. The same collection is also assigned directly in the early-return branch when the data folder does not exist. The name repeats "ViewModels" and says nothing about the collection's role, which is to hold the categories being loaded before they are published. I'll call it loadedCategories.

The files read from the data folder are stored in allFilesWithoutExt. Directory.GetFiles returns full paths with extensions, and the loops that look for the logo and background call Path.GetFileNameWithoutExtension on each entry themselves. So the name actively lies. allFiles is accurate, and both foreach loops that use it have to follow.

For each application subfolder, resultVertPath holds the file ending in image_l and resultHorizPath the file ending in image_g. They are assigned to PictureLinePath and PictureGridPath. Vertical and horizontal don't match line and grid, and a reader could easily swap them. That matters most at the fallback where PictureGridPath becomes the grid path or, failing that, the line path. The comment there says WriteApplicationInfo relies on the two being equal to avoid copying twice, so getting the roles right in the reader's head is worth it. I'll name them linePicturePath and gridPicturePath, matching the properties they feed. I won't touch the matching itself. It still tests the end of the lowercased full path, and the comment already notes that "myimage_l.png" matches.

In LoadCategories, the local called model is a CategoryViewModel, and the code then reaches into model.Model for Order, CategoryId and IsBellabex. "model.Model" reads badly and hides the distinction between the view model and its model. categoryViewModel makes that explicit. The parameter categoriesViewModel is clumsy too. It is part of the method's signature, though, so I'll leave it as is to keep the scope to locals.

I'm deliberately not restructuring anything. I won't merge the two file loops, extract the picture lookup into a helper or change the early return. Each of those could shift behaviour, such as which file wins in directory order or what is assigned when the folder is missing. The goal here is readability only. Every occurrence of each renamed variable must change in step: declaration, the early-return assignment, the LoadCategories and AddInMyCategory calls, the cleanup loop, the Remove calls and the final OrderBy. These are all locals, so nothing outside the method should be affected. I'll still build to confirm no stray reference to an old name remains.

Existing tests of loading should pass unchanged, since behaviour is identical. If coverage is thin, a useful test would pin down three things. First, a subfolder with only an image_l file gets the same path for PictureLinePath and PictureGridPath. Second, categories with no applications are removed. Third, the published CategoryViewModels are ordered by Order. That guards the paths the renamed variables run through.